The splash screens do not fade in or out. Each image appears at full brightness straight away, and the black overlay that should fade it has no visible effect. The splash should start from black and brighten over time, as the fade colour intends.

The splash draw uses SpriteSortMode.BackToFront. That mode draws higher layer depths first, so they end up behind lower ones. The splash image sits at .002f and the BlackScreen overlay at .003f. The overlay is therefore painted underneath the image, and its changing alpha in `color` never reaches the screen. The fix is to give BlackScreen a depth below the image, such as .001f, so it covers it. I prefer this to switching to Deferred sorting or reordering the calls, because the other sorted depths stay as they are. The Begin call sits inside a conditional block, so I still need to check that the other branch sorts the same way. When Screen[whichScreen] is null, only the overlay draws, which is fine.

A test should render the splash to a render target and read the centre pixel. Right after start, the summed RGB should be near black. After a couple of hundred frames it should be clearly brighter. The test should then still reach the title menu.